The appointment list misbehaves for recurring appointments. An open-ended series (no end date and no count) is expanded as far as the calendar goes, which makes building the list far heavier than it needs to be. Deleted occurrences of a series are also handled badly: the wrong occurrences can disappear, or building the list can fail. The list should load quickly, show open-ended series over a sensible range, and hide exactly the occurrences that were deleted.

Today GetTerminliste builds one closed interval running from 30 days before today up to DateTime.MaxValue.ToLocalDate(). It passes that interval to _appointmentItemConverter.Convert for every series with WiederholungsintervallId 1, 2, 4 or 5. For a series with neither an end date nor a count, that means generating occurrences up to the largest representable date. The fix is to pass Maybe.None<IClosedLocalDateInterval>() and let RecurrenceBaseCreator pad the open end from today. I am not choosing a smaller fixed window here, because the creator probably already has a reasonable horizon, and a second limit would only drift out of step with it. I still need to check how the creator handles the start of the range. The old code began 30 days back, and the list may still need some past occurrences.

The tombstone block treats each entry in Tombstones as a position in vTerminliste and calls RemoveAt in stored order. Each removal shifts the later entries, and the positions count from a window that starts relative to today, so the same stored number points at a different occurrence as days pass. An index past the end throws. vTerminliste may also hold entries from other series, so a position could hit an unrelated appointment. I am dropping this block. I still need to confirm where deleted occurrences get excluded instead, probably during recurrence expansion in the converter. A test on the appointment list for a chosen date should check two things: an open-ended weekly series appears there, and a deleted occurrence stays hidden while its neighbours remain.